Hydraulic erosion removes less material than it should. The brush that spreads each droplet's erosion over nearby cells is built as one grid, but the CPU job and the GPU compute shader are told a smaller edge length, so they read only part of the weights. The weights actually applied should sum to one, so a droplet removes the full amount it computes. Both erosion paths should match.

As the current comment says, CreateBrush builds a square of weights 2 * particleBrushSize on a side. Both HydraulicErosionJob setups, and the compute shader through "brushEdgeLength", get particleBrushSize * 2 - 1 instead. With an edge one cell short, the consumer probably walks the flat weight array with the wrong stride and stops early. It skips part of the weights and mixes up rows, so the applied weights no longer sum to one and each droplet erodes too little. The smaller fix is to pass the real edge length, 2 * particleBrushSize, in all three places. Reshaping CreateBrush to the shorter edge would change the footprint every consumer expects. I'll drop the comment that explains the mismatch, since it will no longer be true. I'll leave the odd name mapPositionSise as it is, because only its value matters.

With the full edge, the brush reaches one more cell on each axis. So tests that bound how far erosion can spread from a droplet need a slightly larger radius, because corners now reach diagonally. I need to check how the job and the shader index the brush around the centre cell. The test should pin the weight total exactly. One droplet runs one step down a linear ramp with erodeSpeed 1, and the total height removed should equal the one-cell drop, 1/63 on a 64-wide map.